The in-game view file does not compile. With both UnityEngine and the game's core asset namespaces imported, the name TextAsset is ambiguous, and some application-component types are not resolved. The file should build again and use the game's own text asset type.

The file imports UnityEngine together with several GalsaNia namespaces. At least one of those namespaces probably brings in GalsaNia.Game.Core.Assets.TextAsset, which collides with UnityEngine.TextAsset, so every bare use of TextAsset fails as ambiguous. The file also probably uses types from GalsaNia.UnityPlugins.Game.ApplicationComponents without importing that namespace. That import was likely supplied indirectly before and is now missing, since AbstractScreenView is also having its usings trimmed. I add the using for ApplicationComponents and a file-level alias that binds TextAsset to the core asset type.

I use an alias rather than qualifying every occurrence because it keeps the call sites unchanged, and OnScreenTextView resolves the same clash the same way. Another view in the same namespace aliases TextAsset to UnityEngine.TextAsset instead. So the correct target has to be chosen per file from what each one actually loads. I still need to check that nothing in this file expects the Unity type. The check that matters is a clean compile with no ambiguity errors.